When the saved settings file has no CenterLabelMaxObjectExtents or GroupLabelsMaxObjectDistance attribute yet, the value gets written in a different text format than when the attribute already exists and is updated. Reading it back can then fail or give a wrong value. Both cases should write the same format.

When an attribute is missing, the save routine creates it with new XAttribute(name, value) and passes the raw property. For a non-string value, XAttribute does its own XML-style conversion. Numbers come out invariant, and some kinds of value come out in a form quite unlike what ToString produces. The else branch that updates an existing attribute probably assigns ps.X.ToString(), and the load code probably parses with the matching culture-aware method. So a file saved for the first time can hold text the loader does not expect. I'll check both of these.

The smallest consistent fix is to pass ps.CenterLabelMaxObjectExtents.ToString() and ps.GroupLabelsMaxObjectDistance.ToString() when creating the attributes, so a new attribute matches an updated one. Switching everything to XmlConvert would also be consistent, but it would change how existing files are read. I'll check that the other attributes in this method already use ToString. A test should save settings into a document that lacks these attributes, reload them, and assert the values round-trip, ideally under a non-invariant culture.